The evasion combo multiplier on GameData is named `evasionMultiplayer`, which reads as something about multiplayer and misleads anyone working with the scoring code. Elsewhere there are similar typos, such as `CommitDirtyAchievemnts` and `EmerdaldCollected` on the achievements data. The field and those methods should carry correctly spelled names, with no change to gameplay or scoring. The run tests that check the multiplier should keep passing under the corrected name.

GameData holds a public int `evasionMultiplayer`. It is reset to 1 at the start of a run and on any hit in GameDirector. `ObstacleSucceded` raises it by 1, or by 2 with RAINBOW_SUGAR, and it scales points per meter, per passed obstacle, per gem and per power-up. The name is only a misspelling of "multiplier", but it suggests multiplayer. I'm renaming it to `evasionMultiplier` in place and keeping no alias. Everything that reads it is in the project, so a clean rename is simpler than a deprecated forwarding property. I also fix `CommitDirtyAchievemnts` and `EmerdaldCollected` where GameDirector calls them. Their definitions on the achievements data class have to be renamed too, which happens in files I still need to check.

The field is public, so every reference has to move at once or the build breaks. That includes the RunTests assertions. They check the multiplier reaches 4 after three evasions and drops back to 1 after a hit. They check it reaches 5 after the double-bonus dodges and returns to 1 after hits. The expected values stay the same; only the member name changes. One thing needs a look: whether GameData is saved in a way that keys on field names. If it is, a rename could drop saved values. This field is reset every run, though, so that risk is probably small.